When a trigger block opens or closes, it sometimes travels twice the intended distance instead of shifting once by TextBlockSize (the comments say 100, e.g. 30 becomes 130). Each open or close should move the block exactly one step, so listeners see the correct final position.

In both the closing and opening branches, MoveBlock is called twice. Each call builds its own point from the current Left and Top, minus or plus TextBlockSize. If the first MoveBlock updates Top, which it probably does, the second call reads the new Top and builds a target one more step away. So a close ends at Top minus two steps and an open at Top plus two steps. That contradicts the comments, which say both calls share one target and the block ends at Top ± 100. OnFinishMoving then fires, carrying an empty EventArgs, with the block at that doubled position.

The smallest fix that matches the comments is to compute the target point once, before either call, and pass that same value to both. A repeated call then goes to where the block already is. I'm not changing MoveBlock itself or the OnFinishMoving call after it. Whether the second MoveBlock call is needed at all still needs a look.

A test should open a block at Top 30 and expect 130 when OnFinishMoving fires, then close it and expect 30 again.